Managed subclasses of the AEC wall-graph display representation can override getObjectSaveVersion and decomposeForSave, and those overrides take the maintenance release version and the exchangeXData flag by ref. Whatever an override writes into those arguments is lost, though: the native save code only ever gets back the return value. A managed save override therefore cannot tell the native side which maintenance version it chose or whether xdata should be exchanged. Values written by the override should reach the native caller, as they do for a native override. The same holds in the related AEC classes.

The director bridge methods take the value as a plain parameter. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a MaintReleaseVer. The two decomposeForSave bridges, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1, receive exchangeXData as a bool. Each bridge forwards that parameter with ref to the managed override. The ref therefore binds to the bridge's own local copy. The override can read the incoming value and write a new one, but the write dies when the bridge returns. The delegate types the native side calls through are SwigDelegateAECDbDispRepWallGraph_50, _52 and _53, and they declare the same by-value parameters. So the marshaller hands over a value, not an address, and nothing flows back.

The cause is a mismatch in what the interop layer passes. The native signatures treat these as in/out arguments, and so do the managed overrides. Only the bridge layer, the delegates and the methods behind them, turns them into one-way inputs. The fix belongs there: make the parameter ref both in the delegate type and in the matching bridge method. The marshaller then passes a pointer, and the override's write lands in the caller's storage. I could instead keep the by-value parameter and return the updated value some other way, for example through an extra out argument or a packed return. That would alter the native callback contract for no gain. A ref parameter keeps the shape the overrides already use, and each bridge body stays the same apart from its parameter list.

The delegate and the bridge method have to change together. The delegates are presumably built from these private methods when the director is connected, so their signatures must agree or construction will not compile. The native director side must also pass an address rather than a value for these three callbacks. Probably that is the generated C++ callback typedefs and the call sites in the director class, and it still needs a look. The sibling classes follow the same pattern: the volume layout tool and the AecBase wrappers with the same three methods. There, getPlane's planarity argument is also switched to ref, so I should check whether this class has a getPlane bridge that needs the same treatment. Some summary comments here describe the old by-value passing and will need revisiting too.

The pFiler-only overload of getObjectSaveVersion, behind delegate _51, has no in/out argument and stays as it is. Likewise the audit delegate _54 and the remaining delegates keep their current signatures.

One edge case I want to verify is the marshalled width of the ref bool. By default a bool crossing interop is treated as a four-byte BOOL. If the native side passes a pointer to a one-byte C++ bool, writing through a four-byte view would touch neighbouring memory, and reading through it would pick up garbage. I need to confirm how the native callback and any MarshalAs settings line this up. For MaintReleaseVer I need to check that the enum's underlying size matches what the native pointer refers to. I also need to make sure that an override which never writes leaves the caller's value untouched, which ref semantics give us.

A test should subclass the wall-graph representation in managed code and have decomposeForSave set exchangeXData to true when it arrives false. Triggering the save path from native code, the test checks that the native caller sees true, then repeats for the format-taking overload. A second case overrides getObjectSaveVersion to write a specific maintenance version and asserts that value reaches the native caller alongside the returned version. The tests should also pin down that the override receives the caller's incoming values unchanged, and that a non-writing override leaves them as they were.